Three places (the wizard layout renderer, the orientation view and the display behaviour) each hand-write the same weak-reference display subscription. The copies can drift apart, and a slip in any one of them could keep a closed page alive through the long-lived display. One shared way to follow display changes is wanted.

In WizardLayoutRenderer's constructor I build a WeakReference to this and capture _device.Display in a local. I then declare a PropertyChangedEventHandler that forwards to Display_PropertyChanged while the target is alive. Once the target is gone, the handler unsubscribes itself from the display. OrientationView and the entry behaviour carry near-identical copies. I'm moving this into a generic static on DeviceHelper that takes the display, the target and an Action<T, object, PropertyChangedEventArgs>. The helper returns the handler, because the behaviour stores it in DisplayHandlerProperty. The renderers ignore the return value.

The callback must receive the live target as a parameter rather than close over `this`. Otherwise the lambda would hold the renderer strongly and the weak reference would be pointless. So each call site passes a lambda that does not capture its target, like (layout, s, e) => layout.Display_PropertyChanged(s, e). Cleanup stays lazy. A collected target is only unsubscribed on the next display change, exactly as before. A test should check two things: a collected target stops receiving calls, and the next display change removes the handler.